The target-line test builds its own bare GameObject with hand-attached head and tail objects and drives a standalone TargetLine. It never touches the real select-target panel prefab, so it can pass while the line players actually see is broken. The test should instead exercise the line as it sits inside the panel: shown for a living unit and given a target. That way it checks that the arrow head lands on the target and the tail stretches over the distance, then follows when the target moves.

Right now the test creates a "TargetLine" object while it is inactive, adds XDataTargetLine, assigns new empty GameObjects as LineArrowHead and LineArrowTail, adds the TargetLine component and activates it. Then it calls SetTargetTranform on a target at (3,4,0). It asserts that the head sits at the target and the tail's x scale is 5. After the target moves, it asserts the head at (0,-2,0) and a scale of 2. None of this depends on how the prefab wires the line, so a broken reference in the prefab would never show up. The Battle3 marker test has the same weakness. I'm switching both to load the prefab through TestScene.View after TestScene.CodeUpdateManager, and to run one Engine.Frame so the panel initialises.

Here I take the XDataTargetLine from the panel's "Targetlineobj/Line" child. I drive the first entry of panel.CellLine the way the game does: SetTargeter with a living unit from Battle4Tests.Unit, then ShowLine(true, true), then SetTranform with the target. I'm not reaching into TargetLine directly, because the point is to test through the cell's public path. Ordering matters: the line should only be driven once it is shown for a live unit. The existing position and scale assertions stay as they are. Because the test now stands up a scene, it has to finish with TestScene.EndBattle so no state leaks into other tests.